When the tax-dependent records are loaded and new rows are created for employees, a person's record for another year counts as "already has a record", so no row is created for the requested year. If the loaded data holds the same person under several years, the table cannot even be keyed. A blank dependent count in the employee source also turns into an empty string instead of staying empty. Each person should get one record per year, and missing counts should stay null.

Right now the table's primary key is PersonalID alone, and the check for an existing record calls Rows.Find with just row["PersonalID"]. That ties a person to a single record no matter the year. If the loaded rows carry the same PersonalID under two YearData values, setting the key fails because the values are not unique. Even without that failure, a record from an earlier year makes Find succeed, so the employee gets no new row for yearData. The natural identity here is the PersonalID and YearData pair. I'll make the key composite and look it up with both values, using the incoming yearData, because that is the year stamped on every new row. I prefer this to filtering rows by year before each Find because the key also enforces uniqueness on rows that are added later. I'll update the comment so it states the pair must be unique.

While I'm here, NumberFamilyDependent is copied through ToString. A DBNull in the source becomes "". That loses the null, and if the column is numeric it probably won't even convert. I'll copy that value raw so DBNull stays DBNull, like DisabledCategory, and fix the comment about which copies keep DBNull. Tests should cover an employee whose only loaded record is for a different year getting a new yearData row, and an existing same-year record staying untouched. They should also check that a DBNull source count stays DBNull on the new row.